This test class should cover only the plain bitmap grey-level transforms. It also holds a test that builds an `ImagePanelControl` and checks its windowing output, which drags a UI control into these tests. Take that test out of this class and keep the rest.

The class now ends with `PanelWindowStretchesTheWindowOntoTheGreyRange`. That test fills a `List<ushort>` with 900, 1000, 1100 and 1200 and creates an `ImagePanelControl`. It sets `NewImage` and calls `SetParameters` with a 2×2 size, 200d, 1000d, true and null. It then expects a 2×2 `bmp` with red values 0, 128, 255 and 255. Everything else in the class works on bitmaps directly and reads pixels from an output bitmap. The panel test is the odd one out because it depends on the control's constructor and on the exact shape of `SetParameters`. I could adapt it in place, but the cleaner choice is to drop it from this class.

Only that test uses `List<T>`, so `System.Collections.Generic` goes too. `System.Drawing` stays because the other tests still use it. The earlier bitmap assertions must keep compiling and passing unchanged. I still need to check whether the window-stretch mapping is pinned somewhere else. If it is not, it probably deserves a home with whatever tests the panel control.